The game's test suites keep repeating the same four-step sequence to interact with something: walk to a spot, press Space, read the text that appears, then close it. The sequence shows up again and again in the job tests and the rule tests, often just to get one line of dialogue to assert on. This makes the tests long and noisy, and it hides what each test is actually checking. I want interacting with an object at a position, and getting back what the character says, to be a single readable step in the test helper, with the tests rewritten to use it.

Right now the test harness, the Game class, exposes separate steps: WalkTo(x, y), Press(KeyCode.Space), Read() and Close(). Read returns the text on screen, and Close presses Space again to dismiss it. In JobTests and RuleTests, almost every interaction with a shelf, barrel, door, reactor or key spells out all four calls. Sometimes the result of Read is asserted on, as with "The Door is locked" or "This Barrel is full of Water.\nI took some.". Sometimes it is thrown away, because the test only needs the side effect, such as the key falling or the bucket being filled.

I'll add one method to Game that walks to the coordinates, presses Space, captures what Read returns, calls Close, and hands the captured string back. I'm calling it Use, since from the player's point of view that is what happens: you use whatever is at that spot. Returning the string covers both kinds of call site. Asserting ones wrap it in Assert.Equal or Assert.StartsWith, and side-effect ones just ignore the return value. I considered a variant that takes the expected text and asserts inside the helper. I rejected it because some tests use StartsWith and others use Equal, and keeping the assertion in the test keeps the failure message at the call site.

I have to be careful about which sequences actually match. Several places in these tests do WalkTo and Press but then do something other than Read and Close. In the guidebook test, pressing Space near the fallen key is followed by reading and asserting "Reactor 3000 Guidebook Page 3:", which does fit the pattern. But some flows press Space and then Wait before reading, or press twice, or check the inventory between the press and the read. One example is walking to (0, 5) and pressing Space, then asserting that playerPast has the bucket. Another is walking to (-3, -5) and pressing, then waiting 0.1 seconds. Those have to stay as they are, because the timing or the intermediate state is what they test. I'll only replace sequences that are exactly walk, press, read, close with nothing in between.

Close is also where Read's behaviour matters. Read returns the already-read text plus what is currently Shown, so capturing its value before calling Close should give the same string the old inline assertions saw. The helper must call Read exactly once, before Close, or the captured text could be empty or incomplete.

Beyond Game.cs, both JobTests and RuleTests have to be updated. In RuleTests, the reactivated-reactor scenario uses the pattern three times: two uses of the reactor at (0, 5), and one use of the gunpowder barrel at (-3, -5) with a StartsWith assertion.

For testing, the existing suites are the check. Every rewritten test should keep passing with the same assertions and the same order of interactions. If any test changes outcome, it probably means I collapsed a sequence that had something hidden between its steps. I'll also confirm that follow-up assertions right after a Use call still hold, for example Key being inactive, bucket_water in the inventory, and Slot1's sprite being null. Those depend on the text box having been closed before the next action.